Dropdown fields in a generated form start on their first real option, so the form can't tell whether the user actually chose something. A "required" dropdown is effectively always filled in. Dropdowns should start blank, so people must make a real choice.

Today `CollectFormDef` turns the editor state into a `FormDef`. For a field whose type is "select", it stores `SplitOptions(f.Options.Text)` as the options; every other type gets an empty list. Whatever renders the form probably selects index 0 by default, so the first real option is preselected and `Required` has nothing to catch. I'll put an empty string at the front of the list where the definition is built, so every consumer sees the same shape. The summary comment will say that item 0 is the blank placeholder. I prefer this to adding a special case in each renderer.

Other code needs checking. Anything that loads a `FormDef` back into the editor's options text must skip the leading "", or the placeholder will pile up with each save. Required-field validation should treat "" as unanswered. Tests should check three things: select options begin with "", the count is the split count plus one, and non-select fields still get an empty list.